Saving news portal settings for a portal that already has a settings row does nothing. InsertUpdateNewsPortalSettings takes an IfExistsUpdate argument, but the statement it runs only inserts when no row exists for the portal, so edits to existing settings are silently dropped. When IfExistsUpdate is true, an existing row for that portal should be overwritten with the supplied values. When it is false, the current insert-only behaviour should stay. Without this, administrators cannot change settings once a row exists.

Right now the command text in InsertUpdateNewsPortalSettings is a batch that inserts a row for nps.PortalID only if none exists. If one does exist, nothing happens and nothing is reported back. The IfExistsUpdate flag is accepted, and the batch seems to filter on a matching parameter, since I plan to skip one named IfExistsUpdate. But the flag never changes the outcome, so the method's "update" half is missing. The summary comment already says every column in the INSERT must have a matching parameter, and I can rely on that.

I'll make this change only when IfExistsUpdate is true: append an ELSE BEGIN … END branch to the existing batch that runs an UPDATE on easydnnnews_setting WHERE PortalID = @PortalID. I'd rather not hand-write a second list of well over a hundred columns. Instead I'll build the SET list from myCommand.Parameters, taking each parameter name without its leading "@" as the column name. That works only because each parameter name matches its column, and a new setting added later to the INSERT is picked up by the UPDATE for free. I skip PortalID, since it is the key, and IfExistsUpdate, since it is not a column. Every other parameter must be a real column, or the UPDATE will fail. I also still need to confirm that the ELSE attaches cleanly to the batch's IF NOT EXISTS … BEGIN … END structure.

A test should cover three cases. With the flag true, a second call with changed values overwrites the existing row. With the flag false, the stored values stay as they are. The first call inserts either way. I'll also update the summary comment to describe the new behaviour.